When the restaurant data entry form is shown, the call that loads block-card rules uses the bare name StaticForms, which probably no longer resolves cleanly to the intended class. The form should build and load block rules reliably whenever block cards are enabled.

On form show, the handler starts a new record when CurrentGuide has no text, then calls LoadRestaurantData. If DatabaseProperties.IsUsingBlockCards is set, it calls StaticForms.LoadBlockRules(this), and finally it sets IsRefreshing to true. The bare StaticForms name probably clashes with another type or member that is visible from this namespace. That would make the reference ambiguous, or bind it to the wrong thing. The class I mean is Dalratra.Classes.FormOperations.StaticForms.

I could add a using directive or an alias at the top of the file instead. A using might bring in fresh clashes, though, and an alias adds one more name to keep track of. Writing the full name at this one call site keeps the fix local and clear.

The order of steps stays as it is. Block rules still load after the restaurant data and before IsRefreshing is set, so totals still refresh only at the end. This is part of a wider rename pass. In another file, MyCr becomes GuideToggle. I still need to look at the other unqualified StaticForms uses across the project.

A test should check three things. With block cards on, showing the form calls LoadBlockRules once. With block cards off, it does not call it. In both cases IsRefreshing ends up true.